The write-permission check on a folder stores its probe-file path in a variable whose name is garbled and hard to read. Please give it a clear name, without changing behaviour, so the check is easier to follow and maintain.

The write-permission probe inside the try block combines p_folder with "FileToTestWritePermission.tmp". It creates that file only if File.Exists reports it absent, closes the stream, and then always deletes it. Any exception falls through to the catch. The logic is fine, but the local holding the path has a jumbled name, testFntestFileDirilename, which reads like two identifiers mashed together. It is also unclear from the name whether it holds a directory or a file. I'm renaming it to testFileName, which says what it is.

This is a rename of a local variable only. All three uses are in this block: the Exists check, the Create, and the Delete. No signature, message or control flow changes, and nothing outside the method can refer to the local. Because behaviour is identical, a test only needs to confirm that a writable folder still passes. It should also confirm that an existing probe file is still deleted rather than recreated.